The REST API services no longer build against the reworked application services layer. Generic and the file delete command are now types rather than namespaces, so the old imports fail. The file service needs to compile again with its endpoints behaving as before.

This file imports Application.Services.File.DeleteCommand and Application.Services.Utils.Generic as namespaces. After the application layer rework, Generic is probably a static class and DeleteCommand is a type with nested Request and Response. A plain using directive cannot import either of those, so the code fails to compile. The Renlaza.Common.Util.Configuration import probably points at a namespace that is gone or no longer used here, so I drop it.

I switch Generic to using static, which matches the existing static import of Utils.File. I alias DeleteCommand to Application.Services.File.DeleteCommand instead of relying on the Application.Services.File import. Other services also define their own DeleteCommand (Item, Task, Ci), so pinning the name avoids ambiguity, and the call sites that write DeleteCommand.Request keep working unchanged. The sibling REST services need the same edits. The check is that the project builds and the file endpoints still send the same requests.